On the end-game screen, the "show map" button on each player row does nothing in the test scene, so nobody can look at a player's final board after the game ends. Each row's button should hide the score screen and show that row's player's board. Going back to the score screen should bring it up again.

The scene builder that sets up EndGameScreenController fills in its player colours, banners, player rows and tweens. For each EndGamePlayer it fills only the Awards and AwardText arrays. Nothing attaches a listener to the row's ShowMapButton, so clicking it is a no-op. In the real game this hookup probably lives in the prefab, and this builder has to do it by hand. The fix is to add a listener to each row's ShowMapButton inside the existing loop that calls ShowPlayerMap on that row. I copy the loop variable into a local before building the lambda. That way each closure plainly holds its own row and does not depend on how the compiler captures foreach variables.

I should check that ShowPlayerMap is reachable from here and that Field<Button> finds the button. A test should end the game and click the third row's button (index #2). It should then check that the end screen fades to 0 and that PlayerInfoController's current player is the player whose score shows in that row. Finally it should call ShowScore and check that the screen is back at full alpha before quitting.